The style panels get their Interpolate3Style from a style handle through a helper with a cryptic name, `fhj`, and one panel also calls `eeg`. Nobody can tell what these calls do without digging. The panels should read clearly so maintainers can follow and safely change the style-handling code.

Every interpolation option panel has the same two overrides. In resetStyle it calls base.resetStyle, then Module1.fhj(style) to get an Interpolate3Style pointer, and returns early if that is null. In apply it does the same lookup before writing flags such as trend2d_use_surface. The name fhj says nothing about turning an int handle into a pointer or about whether null is possible. I want to rename it to getInterpolate3StyleFromHandle. In the panel that calls Module1.eeg before releaseStyle and computing the seed, I want to rename that call to acquireReference, since from that surrounding code it probably takes a reference on the handle.

This is a pure rename, so the null checks, early returns and setStyleFlag calls stay as they are. A wrapper method beside fhj would leave two names for one operation. Renaming the definitions in Module1 and every call site together keeps one name. The definitions and any remaining callers in other files still need a look, because a missed call will fail to build. That build failure is the main check. Any existing panel round-trip test, reset then apply, should pass unchanged.